The process manager is hard to read. In the cleanup sweep, the list of dead processes is named `goExitProcessList` and its loop variable `cpro`. Both factory methods declare `process` as null and then assign it on the next line. These names and forms make a reader stop and decode them. I want the code to read plainly, with names that say what they hold and no extra declarations. Behaviour must not change, because other code depends on how processes are tracked and cleared.

ClearProcess takes the lock on m_processList and walks the list. It collects every process for which IsProcessRunning returns false, because Exited events are not always raised. After that it unhooks OnProcessExit from each collected process and removes it from m_processList. The collection is called goExitProcessList and the loop variable cpro. Neither name says what it holds, so I'll rename them to exitedProcessList and process. The new name process doesn't clash with the iteration variable of the earlier foreach. That variable is scoped to its own loop inside the try block, so the second loop can reuse the name. CreateProcess and the other factory method both declare `CustomProcess process = null;` and then assign a new CustomProcess. Nothing runs between the two lines, so a single `var process = new CustomProcess();` has exactly the same effect.

This is a pure readability pass, in line with the similar renames being made elsewhere, such as in the 7z wrapper and SyncDir. I'm keeping the two-phase sweep of collecting first and removing second. Removing inside the first loop would modify m_processList while it is being enumerated. The lock scope, the try/catch around the scan, and the order of unsubscribe then remove all stay the same. No test should see any difference. Existing process-manager tests should still pass, and an exited process should still leave the list after ClearProcess.